The sparse-vector interface exposes its backing storage through a method called `FE()`. The name says nothing about what it returns, so every caller in the solvers and linear-algebra code is hard to read. The accessor should get a name that says it returns the stored entries.

Today every sparse consumer casts to or takes an `ISparseVector<double>` (or `<T>`) and calls `FE()`. This returns a `SparseArray` view with `Beg`, `End`, `Size`, `Indexes` and `Values`. The sparse vector implementations build it straight from their live arrays without copying. In this file, the column loops over `amt.Columns` index `columnReplacements` through it, and `ToStorage` just forwards it. The name is unclear, and nothing at the call sites says the result shares arrays with the vector. I am renaming it to `GetStoredEntries()`. I will keep the return shape and the no-copy behavior as they are, so the rename alone carries the meaning and behavior does not change.

Because it is an interface member, I have to update every explicit implementation and every caller at the same time. That includes the sparse vectors, the sparse-matrix column view, the presolve, the eta/LU code and the dual simplex. Otherwise the build breaks. I still need to search the project for any leftover `FE(` calls. Behavior is unchanged, so I do not need a new test. The existing solver and sparse tests passing after the rebuild is enough.